The feed list widget misbehaves when its first download fails. When it retries and the feed then arrives, the code handling "feed received" may run on a background thread instead of the form's own thread, which is unsafe for WinForms controls. Separately, selecting a feed item that has no link must simply do nothing rather than fail. We want a regression test that pins down both behaviours so the retry path stays correct.

I infer that the feed list's retry probably fires from a timer or the fetch's worker thread. If the success handling runs there, onReceivedFeedData and the ListBox update happen off the UI thread. The first attempt may already marshal back correctly while the retry path is less likely to have been exercised. A second weak spot is an item with no link: triggering selection on it should not try to open anything or throw. The fix to the widget itself goes elsewhere. Here I want a test that fails without it.

For that test I want a real HTTP round trip with no outside dependency. I use an HttpListener on a free port from TestUtil.FreePort. The first request gets a 503 and the second gets a small RSS 2.0 document whose single item has a title, "Late", and no link element. That one fixture covers both concerns. I run the widget through TestUtil.OnUiThread, set URL, record Thread.CurrentThread inside onReceivedFeedData, and pump messages with TestUtil.PumpUntil for up to 30000 ms. Pumping matters: if the widget marshals with Invoke or BeginInvoke, a blocked UI thread would never see the callback.

The test should then assert the handler ran on the UI thread itself, and that the ListBox's first entry reads "Late". It selects index 0, calls TriggerSelected, and checks nothing throws. Finally it disposes the list and closes the listener in a finally block so the port and the serving task are released even if an assertion fails.